When a connection is disconnected while other calls are still waiting for its lock, those waiters are not reliably told that the connection is gone. The semaphore is disposed underneath them, and disposal does not wake pending waits, so they can hang instead of failing. Every caller that was queued on a connection's lock at the moment it is disconnected should promptly get a clear "connection was disconnected" error rather than blocking indefinitely.

Right now `Trennen` removes the entry from `_verbindungen` and waits up to 30 seconds for the entry's `Sperre`. After teardown it disposes the semaphore if it got it. The comment in the disconnect path assumes a parallel waiter notices this through an `ObjectDisposedException`. `SemaphoreSlim.Dispose` does not complete waits that are already pending, so a `SperreAsync` call that is already inside `WaitAsync` probably never returns. The existing catch path in `SperreAsync` ("Das Trennen hat die Sperre schon abgeräumt") only helps a call that reaches the semaphore after it is disposed.

So instead of disposing, `Trennen` should `Release` the semaphore it acquired. In `SperreAsync`, after the wait succeeds, I check whether `kennung` is still in `_verbindungen`. If it is gone, that waiter releases again, handing the semaphore on to the next waiter, and throws the same `Verbindungsfehler` as the disposed path. This chains through every queued waiter without tracking them. When `frei` is false, the stuck call that still holds the lock eventually releases it through its `Verbindungssperre`, and the waiters see the missing ID the same way. The existing `ObjectDisposedException` handling stays harmless. I also update the comments in `Trennen` to describe the new behaviour.

One thing still needs a look: the check is by key only. If an ID could be re-registered while old waiters are still queued, they would pass the check while holding the old semaphore. A test should start several `SperreAsync` calls that queue behind a held lock, disconnect the connection, release the lock, and assert that each queued call fails with `Verbindungsfehler` rather than timing out.